Some config files come from an in-between build that saved the buffs-and-debuffs style under its earlier word, Compact. That word has since been renamed Detailed. The old file's choice should come across as Detailed when the setting is carried over, so users keep their chosen style rather than landing on an unrecognised value.

Right now the "BuffsAndDebuffsStyle" entry under "2. HUD elements" is carried into BuffStyle as-is, with no mapping. A file from the in-between build holds "Compact", and the current setting now calls that style "Detailed", so a straight carry brings over a word the setting no longer knows. Carry already accepts an optional mapping function; the tests used to reach it only through reflection, since no call site passed one. The fix is to pass a small map that turns "Compact" into "Detailed" and leaves every other value alone. That way all other styles still pass through unchanged, and I avoid special-casing the value anywhere downstream.

Placement relative to the ShowMapHints comment does not matter here, because this line is a Carry into BuffStyle, not into ShowMapHints. The reflection-based test of Carry's map can go away, along with its System and System.Reflection usings. A real start from a config with BuffsAndDebuffsStyle = Compact should then show Detailed in the written main config.